The two probe groups in the channel's probe list, the built-in one and the custom one, each carry their own copy of the same group behaviour: the list of child probe buttons, whether the group is selected (one of its probes is on the channel), whether it is open, and the command that opens or closes it. Those copies can drift apart, and any code that handles "a group" has to deal with two unrelated types. The groups should share one definition of that behaviour. What each group shows, and how it behaves, must not change.

Today BuiltInOrIntelligentProbeParentButtonViewModel and CustomProbeParentButtonViewModel both derive straight from ViewModelBase and each declare their own _isSelected and _isExpanded fields, an IsSelected property with an internal setter, a public IsExpanded, an Expand RelayCommand that flips IsExpanded, and a Children collection of ProbeChildButtonViewModel. The built-in group fills Children once from library.BuiltIn through the collection's constructor. The custom group starts with an empty collection, adds NewProbe, listens to library.Custom's CollectionChanged, and calls Rebuild. Only what goes into Children, and NewProbe, really differ.

I want an abstract ProbeGroupButtonViewModel on ViewModelBase that owns the shared part: both fields, IsSelected with its internal setter, IsExpanded, Expand built in a protected constructor, and Children as a get-only property set to a new empty collection. The built-in group then only adds a ProbeChildButtonViewModel for each probe in library.BuiltIn, and the custom group keeps its _list, _library, NewProbe, the subscription and its disposal through ShouldDispose, and Rebuild. An interface would also give code a common type, but it would leave the fields and the Expand wiring duplicated, so a base class fits better. The same move is being made elsewhere, where a shared settings base replaces per-class Set helpers.

The order of construction matters. The base constructor runs before either derived constructor, so Children and Expand already exist when the built-in group adds probes and when the custom group calls Rebuild, which probably clears and refills Children. Since Children becomes get-only with an initializer, neither group can replace the collection any more; bindings keep one instance for the whole life of the group, which is what the custom group already relied on. Filling the built-in group with Add calls rather than the collection constructor raises CollectionChanged once for each probe, but nothing can be subscribed yet inside the constructor, and the order of library.BuiltIn is kept.

The classes are declared partial, and the base should be too. I need to check any other partial parts of the two groups for members that now clash with the base, such as a second IsSelected or Children. Whoever sets IsSelected, probably ChannelProbeOptionViewModel, still compiles because the setter stays internal, though it could now handle both groups through the base type; that is worth a look but not needed. Any view or data template keyed on the concrete types should keep working, since the concrete types stay and stay sealed.

Tests should pin that, for both groups, Expand toggles IsExpanded and raises PropertyChanged for it; that IsSelected raises PropertyChanged when it is set from inside the assembly; that the built-in group's children match library.BuiltIn in count and order; and that the custom group still rebuilds its children when library.Custom changes, stops doing so once disposed, and opens the editor on a new probe through NewProbe.